In the SaveUpGame resources base class, callers that create a view resource or show the error popup must always pass an `errorCode`, even when they have no specific code. Callers with nothing meaningful to pass should be able to leave it out and get a default of zero.

Today both the generic resource-creating method (constrained to `TView : IContentView`, taking path, view context and token) and `ShowErrorPopupIfCancellationNotRequestedAsync` declare `errorCode` as a required `int`. The popup helper only shows something when the token is not cancelled and `viewContext` is non-null. Every call site has to supply a code, so callers without one end up passing a literal zero. I want to default `errorCode` to 0 on both methods. It is already the last parameter in each, so this needs no reordering and breaks no existing call that passes it positionally.

I am not adding overloads, because an optional parameter keeps one signature and avoids ambiguous calls. Callers that pass an explicit code behave exactly as before. Other files are getting parameter renames and helper additions at the same time. I should check whether any overriding or derived code redeclares these members with different defaults. A test should confirm that omitting the code behaves the same as passing 0.